The club attendance-mission test only checks that a reward box appears. It never checks what that box says. The mission's exp goes to the club, so the box should call it the club's exp and not a team item. Nothing guards against that label being wrong today, and the test should catch it.

Today the test finds the attendance mission row and posts item.OnClickReceive. It then waits up to 5 for a MessageItemBoxUI to appear, and after that waits for the mission to reach Club.MissionState.Complete in club.mission.lstDailyMission. Nothing checks the box's contents, so the reward could be labelled as a team item and the test would still pass. The need is to pin the label. This reward is club exp, and the player should see it named that way.

I'll assert on Person.Labels<MessageItemBoxUI>() right after the box appears and before waiting for completion, while the box is surely on screen. The expected text is Manage.Utility.GetString(960007) joined to row.expCount with " x ". It is built from the same string id and count, not a hardcoded literal, so it holds across locales. I'm assuming the box formats entries as "name x count". That probably needs a check against how MessageItemBoxUI builds its labels. No other code needs to change.